The MP4 support has no automated tests. Nothing checks that loading an .mp4 or .m4v through COMMON.LOAD_VIDEO reports the right container, video size and length, audio codec and sample rate, and the subtitle track's format, language and ID. Nothing checks that a file that only has an .mp4 extension comes back as INVALID. Writing track headers back through the MP4 class's TRACK property is also unchecked: it must leave the file's length unchanged and touch only the edited fields. Since this code writes into users' files in place, any regression should fail the test suite.

The existing test file covers the Mencoder path but nothing on the MP4 side. I want a small real file to work against. The shared ffmpeg helper, Media.Make, can produce two seconds of 320x240 test picture with a 440 Hz tone. An H.264 MP4 with an SRT muxed in as a text track gives me one video, one audio and one subtitle track, so three track IDs. From that I can assert the container, "avc1", the dimensions, a length window of 1900 to 2100 rather than an exact value, "mp4a" at 44100, and "tx3g" with language "kor" on track 3. Copying the file to .m4v should flip the reported format to M4V, and a plain text file named .mp4 should come back INVALID.

Building that file exposes a problem in Make. It places "-t 2" before the caller's Arguments. If the caller adds another input, such as the subtitle file, the "-t 2" probably binds to that input instead of the output. The lavfi sources are endless, so the run would not stop at two seconds. I want to move "-t 2" after Arguments, right before the output name, so it always limits the output. I also need to check that the MP4 helper and the SRT writer the tests use exist, and add them if they don't.

For writing, the strongest check is a no-op round trip. Read each of tracks 1, 2 and 3 and assign it straight back, and the bytes must be identical. I prefer that to comparing parsed fields, because it catches reserved bytes, padding or box sizes that the serializer gets wrong. Then I make a real edit to track 3: set tkhd alternate_group to 5 and the hdlr subtype to "text". The file length must not change, since the writer works in place. Exactly five bytes should differ: the four bytes of the handler code, plus the low byte of alternate_group, assuming it starts at 0. The exact count pins down that nothing else moves.

Finally I reopen the file with a fresh MP4 instance and check that the new alternate_group, compared as a Short, and the new subtype read back. TRACKLIST should still report the subtitle as "tx3g". That proves the sample description is intact and the track list is rebuilt from disk, not from cached state.